The reward-text switch in UI_Mail_Content is cluttered with single-use locals. Most branches copy mailInfo.value into a throwaway long named nValue, nValue1, nValue2 and so on, and some of those lines carry trailing whitespace. The numbering has gaps, which makes it look as if cases were dropped or are missing, and each new reward type invites another numbered copy. I want these branches to read uniformly and compactly, with the value passed straight through. Behavior must not change: the same sprite, the same label and the same formatted mail text for every reward type.

In the mail content switch, each reward branch does the same four things. It sets m_spItem.atlas to "UI_IGCOMMON_A", sets a spriteName, looks up a localized label, and returns GetMailInfoText(mailInfo, strReason, label, value). In the gold, dia, gold-chaos, rebirth stone, strong stone, immortal stone, deadbook and item branches, the value goes through an intermediate local. That local is always declared long and assigned from mailInfo.value, is used exactly once, and is then passed as the last argument. The names are nValue, nValue1, nValue2, nValue5, nValue6, nValue11, nValue9 and nValue8. The gaps probably exist because C# switch sections share one scope, so every local needs a distinct name. That requirement is most likely why the numbering started in the first place.

Neither the local nor its name carries any information. The numbers hint at missing cases that do not exist. Several of these lines also end in stray tabs. My aim is to drop the temporaries and pass mailInfo.value directly in every one of these branches. Once the locals are gone, there are no names to clash inside the shared switch scope, and a new reward type no longer needs the next free number.

I considered a second option: hoisting a single long before the switch and reusing it. That still leaves a variable whose only job is to rename mailInfo.value, so it gains nothing over the direct argument. A larger option is to fold the common atlas, sprite and label setup into a helper. That would touch far more than this cleanup calls for. The label keys and sprite names also differ per case, and item rewards use ItemManager lookups, so I am leaving that alone here. The string locals such as strItemGold stay as they are. They name what the text is and read fine.

The main edge case is type conversion. The temporaries were declared long, and that declaration might have been doing an implicit widening. If mailInfo.value is an int, and GetMailInfoText has overloads taking both int and long, passing the field directly could pick a different overload. I need to check the declared type of mailInfo.value and the overload set of GetMailInfoText. If value is already long, or only a long parameter exists, the call resolves identically. If an int overload exists, I would keep an explicit cast to preserve the current behavior. The grouped cases, such as ITEM_GOLDPACK_RAIN, ITEM_DIA_RAIN and ITEM_MAGICBOX, fall through to code I am not touching, and the final "?" return stays.

Nothing outside this method should depend on the locals, because they are method-local. The broader cleanup in other files is probably the same pattern applied elsewhere, so I will look for similar numbered temporaries to keep things consistent. That is style, not a requirement for this file to compile.

For verification, I want a test, or at minimum a manual pass in the mail UI. For each reward type I touch, it should assert that the text returned for a given mailInfo, with a known value, strReason and item_index, matches what the current code produces, and that m_spItem ends up with the same atlas and spriteName. I would include a value larger than int range if the field is long, to confirm no truncation creeps in. I would also include an ITEM_ITEM mail, to confirm the ItemManager-derived label and sprite still match.